After a save and restart, objects that were switched off come back switched on. Animals the player has not bought show up, and a cat can appear that was never owned, for example for wheat planted while no cat exists. The save should bring back each saved component's object in the same on or off state it had, so a restarted island matches the one that was left.

When the save manager records an object, it stores a ComponentState for each component with values, giving its path, type name and values as JSON. On load it applies those values back to the component. Whether the component's game object was active is never written. As a result, anything switched off at save time, such as an animal not yet bought, is probably active again after a restart. That likely explains a stray Character when wheat was planted with no cat owned. I plan to add a bool to ComponentState, filled from the component's gameObject.activeSelf when saving. On load, right after ApplyValues, I will call SetActive with the opposite of the stored flag. I use activeSelf rather than activeInHierarchy so that a parent being off does not get copied down into each child. Older saves have no such field, so JSON reading should leave it false, which means active, as before.

The tests need to cover both directions. In the first, wheat is planted with no cat owned, then the game restarts. The test expects no active Character component under the game, a cat count of zero, the field still GROWING, and no errors. The second test restarts the first island and checks that its chicken stays active: tapping the coop still gives one egg.